The unqualified `Utilities.SerializeJson` calls no longer bind reliably, so the backup engine, login, company management, template and print-settings code break or become ambiguous. Every call site should keep producing the same JSON for the stored-procedure calls, with the intended helper referenced unambiguously.

In the backup engine, the user-loading block builds a params dictionary for `sp_Ctrl_ManageUsers`. It serializes that dictionary with `Utilities.SerializeJson` and passes the result to `db.MySelectSP_mysql`. The bare `Utilities` name probably now resolves to more than one type, or to the wrong one, because another `Utilities` has become visible through imports. Rather than renaming a type or adjusting project-level imports, which could ripple elsewhere, I'll fully qualify each call as `GarsaVia.Utilities.SerializeJson`. That pins the call to the intended helper with no other behavioural change.

The same fix belongs at every other call site. That covers `TemplateResolver`, both serializations in `LoginWindow`, the three company-management modes in `CompanyManagementViewModel` and the three calls in `PrintTemplateSettingsViewModel`. Other callers still need a search for any remaining unqualified `Utilities.` references. A build check is the main guard. A test should confirm that the serialized JSON for `sp_Ctrl_ManageUsers` keeps all its keys, including the empty `p_PasswordHash` and `p_PasswordSalt`.